The stock report tests never check filtering by source voucher type on the purchase receive, sale dispatch and retail dispatch summary reports. Those reports build that condition in their own code. A regression there would go unnoticed, so the tests should cover it.

Right now the test seeds two vouchers per report, each with inventory lines, and checks the summary, detail and line-level report output. It never sends a search parameter on RDRecord_b.IDSourceVoucherType. For PurchaseReceive, SaleDispatch and RetailDispatch, the report's own code probably puts that column into its SQL instead of relying on the generic filter path, so that code is untested.

My plan is to add a check gated on those three report names. It marks only the first voucher's detail rows (idrdrecorddto = k + "1") with a distinctive value, 'tst-src', using SiteFixture.Sql. It then requests the SumRpt with the extra sp: parameter added to the existing search. The expected result is that only voucher 1's lines come back, A at 5.00 and B at 7.00, with a total of 12.00. Voucher 2's 3.00 must be excluded. That rules out both an ignored filter and an over-broad one. Other report types keep their current assertions.